In the model checker forms code, the loop that builds Revit filters for each subgroup uses unclear local names, `pro` and `proRevFilter`, that say nothing about what they hold. Anyone reading or changing how subgroup filters combine has to work out their meaning first. I want these locals renamed so the code reads plainly, with the element-collection behaviour left exactly as it is today.

For each subgroup in `groups.SubGroups`, the loop does three things. It picks out the filters whose category is `FilterVM.Categories.Category` and whose condition is `Included`, and turns them into one inclusion filter through `GetInclusionFilter`. It converts every remaining filter with `GetRevitFilter`. Then it switches on how many Revit filters it ended up with. With zero it falls back to an empty list or `inc`, depending on `isFirst`. With one it uses that filter directly. With more it wraps them in a `LogicalAndFilter`. The logic is fine. The trouble is that `pro` and `proRevFilter` do not say what they hold, and their meaning is unclear from the names alone.

I'll rename `pro` to `inclusionFilters`, since those are the category-inclusion filter view-models. I'll rename `proRevFilter` to `revitFilters`, since it collects the resulting Revit `ElementFilter`s. Every use has to follow the rename: the `GetInclusionFilter` call, the `Except` that skips the inclusion filters, the `Add` calls, the switch, the indexer in the single-filter case, and the `LogicalAndFilter` constructor. I won't add comments or pull out a helper method, because the goal is clearer names with no change in behaviour.

These locals are method-scoped, so nothing outside the loop needs touching. I still need to check that no other local in the method already uses either new name. No new test is needed. Any existing checks on element selection should give the same results for the zero, one, and many-filter cases.